The property getters in the WanM .NET wrappers that hand out a certificate, key or SslConfig wrapper over native memory declare a throwaway local just to return it. This clutters the code and should be tidied into direct returns with identical behavior.

In the SslConfig wrapper, the getter for the certificate builds a misaren.ssl.DotNetSsl.X509Certificate over &(m_sslCfg->mX509cert), stores it in a local named cert, and returns that local. The private-key getter does the same with EVP_PKEY over &(m_sslCfg->mPrivateKey) and a local named priKey. Both sit inside a try/finally, and the finally body stays as it is. The local adds nothing, since it is neither checked nor used again. I return the new wrapper directly from inside the try. The finally still runs after the return expression is evaluated, so ordering and behavior are unchanged.

The same pattern shows up in the peer-certificate getter on the connection info and in the SslConfig getters on the listener and connection configs. I apply the same tidy-up there and keep their comments saying the returned wrappers are live views that become invalid after dispose. This is a pure refactor, so existing tests that read these properties should pass without change and no new test is needed.